The PORTA and JANELA commands still insert openings through an older direct routine. They do not behave like the drawing's other interactive commands, such as ELEVACAO, which take their input through the command line under their own name. Doors and windows should be placed through that same interactive, named flow, so they prompt, answer and finish the way the rest of the commands do. The bring-to-front and send-to-back dispatch must also keep compiling after the ordering routine's parameter is renamed.

Today the command dispatch sends AppCommand.Porta to InserirVao(todoVazado: true) and AppCommand.Janela to InserirVao(todoVazado: false). The only difference between a door and a window is a flag for whether the opening is cut all the way through. Other commands in the same class already run through ExecutarComandoInterativo, which takes a command name and an async body that receives a prompt context. ELEVACAO does this, asking for a side with keywords and a default. Placing an opening needs several picks, so it fits that pattern better than a one-shot method.

I want the opening logic in its own command object instead of another lambda inside MainWindow. It holds a reference to the window and a porta flag, and its ExecutarAsync goes to ExecutarComandoInterativo under the names "PORTA" and "JANELA". That keeps the door and window variants in one place, as the old todoVazado flag did, and keeps the growing partial class smaller. I still need to check that the new command covers everything InserirVao did before retiring that method. I also need to check that the names reach the command line the way other interactive commands report theirs.

Separately, MudarOrdem's parameter is becoming paraFrente, so the TrazerParaFrente and EnviarParaTras cases must pass paraFrente: true and false. Their "FRENTE" and "TRÁS" selection prompts stay as they are. A test should confirm that PORTA produces a full-height cut and JANELA does not, that cancelling halfway leaves the document unchanged, and that front and back ordering still move the selection the right way.